The handler that opens the popup after the loading overlay closes is named as though it reacts to a "loading popup" closing. It actually reacts to the loading overlay, whose content type is `PopupParams.LoadingOverlayContentType`. The name misleads readers of the overlay-to-popup handoff. It should say what it handles, with behavior left exactly as it is.

Right now a private method named `OnLoadingPopupClosed(string contentType)` is used in four places. It is called directly when `PopupParams.ShowLoadingOverlay` is false. It is called directly when `Nav.Overlay.ActiveOverlayView` is already null. It is subscribed to `Nav.Overlay.Closed` before `Nav.Overlay.Close()` is called, and it unsubscribes itself once the content type matches. Everything it checks and every comment around it talks about the loading overlay, and no popup is closing here, so the name contradicts what the code does. I want to rename it to `OnLoadingOverlayClosed`.

This is a pure rename. The content-type filter, the self-unsubscribe, the `_contentInitialized` guard and the `base.OpenPopup(PopupParams)` call all stay as they are. The one risk is an event-handler mismatch: the `+=` and `-=` must name the same method, or the handler would leak and could open the popup twice. So I'll update both in the same pass. The method is private, so there should be no outside callers, but a quick search for the old name across the project is still worth doing. Existing tests of the overlay-then-popup sequence should pass unchanged, with no new tests needed.